When claiming charm bracelet rewards, the claim handler bounds-checks the interval against one charm collection but indexes into a different, ordered one. If the two counts ever differ, the wrong charm unlocks, an index error occurs, or the completion state never triggers. The check and the lookup should agree.

Right now ClaimCallback compares intervalId with CharmSlotContents.Count. It then reads OrderedCharmSlotContents[intervalId] to unlock a charm. Later it compares intervalId == CharmSlotContents.Count to decide that the final reward was collected. That final branch switches to the completed view and clears the bracelet data. The bound comes from one collection and the index goes into another. If OrderedCharmSlotContents is shorter, the indexer can go out of range. If it is longer, the last charm can be treated as the completion reward. I think the ordered list is probably built from the slot contents, but nothing in this method guarantees the two have the same size.

I'll read OrderedCharmSlotContents.Count once into a local and use it for both the unlock bound and the completion check. That keeps the two branches consistent with the list that is actually indexed. Changing the indexer to use CharmSlotContents instead is not an option, because the claim order depends on the ordered list.

A test should cover these cases:
- When intervalId is below the ordered count, the matching ordered charm unlocks.
- When intervalId equals that count, the completed state and the clear run.
- With mismatched collections, there is no out-of-range access.